After searching within a category, switching to another page of the results shows the category's full, unfiltered list instead of the rest of the search results. Paging through a search should stay within the matches. Picking a different category should start fresh, with no search still applied.

When a page is requested, the page-fetching method (probably GetBookListByPage, given the comment about curClassifyInfo.ID) clears the content, shows loading, and always calls BookRequestApi.Instance.GetItemListById for curClassifyInfo.ID. AfterGetItemList then cuts the current page out of the full list locally. Because that call never knows about a search, any page change after a search drops the filter. I will make the fetch check searchWord. If it is null or empty, the fetch stays as it is. Otherwise it calls BookRequestApi.Instance.Search with the category ID, the word and the same AfterGetItemList callback. That way the existing local slicing also pages through search results, and I need no second paging path. I still need to check that SearchBook stores its word in the searchWord field and does not only use its parameter of the same name.

A stale word would wrongly filter a newly chosen category, so the selection handler sets searchWord to null alongside curClassifyInfo. A test should add two extra Fish items so that searching "Fish" returns ten. It should then assert page "1/2" with eight tiles, press Next, and expect "2/2" with two tiles.